When PLL B is set to free run and no outputs are assigned to it, the planner accepts the design because the PLL B group is allowed to be missing. Later, in the non-Si5349 path, it still reads that group's input frequencies to cap PLL B's Fpfd_Max, so planning fails with a null dereference. Free-run PLL B designs with no group of their own should plan cleanly on non-Si5349 parts.

The constructor looks up pll_group as the entry in Fpfd_PLL_Groups whose PLLs include index 1. When none is found, it throws only if Design.Config.PLLs[1].Free_Run_Enable is false, so a free-running PLL B legitimately reaches the rest of the code with a null group. The comment above that check already admits the non-Si5349 branch still reads pll_group.Inputs. In that branch, after pinning Fvco_Min and Fvco_Max to Fvco_Set, the code clamps Planner_PLL_B.Fpfd_Max with RationalFraction.CA against the minimum input frequency of pll_group. With a null group that line dereferences null.

I'll guard just that clamp with a null check instead of rearranging the earlier validation or inventing a substitute frequency. The clamp exists because the phase detector can't run faster than its slowest input. With no group there are no inputs to respect, so leaving Fpfd_Max unchanged is the honest result. I'll also update the comment so it no longer says the branch reads Inputs unconditionally. It's probably worth checking whether anything else later in the method touches pll_group without a guard. Tests should cover three cases on a non-Si5349 part: free-run PLL B with no group plans without an exception and keeps the default Fpfd_Max; a design with a group still gets Fpfd_Max capped at its lowest input; and a missing group without free run still throws the "all outputs assigned to PLL A" error.